Listing the WIM images on the Image partition only works if that partition is already reachable at the given path. Today nothing makes it available, so the export fails or lists nothing. The image listing should be able to make the Image partition available at the path itself and release it afterwards, without needing any prior setup.

Right now ExportWimsInImagePartition opens destFile for appending. It then walks imageRoot recursively for *.wim and *.swm files and writes each path, its size and the version from DismUtils.Instance.GetWimVersion. It assumes imageRoot already points into the Image partition, but nothing mounts it there. I'll have the method create the link itself with SymlnkBroker.mk_image_lnk(imageRoot). The listing stays as it is, and PartitionHelper.remove_mp_dir(imageRoot) goes in a finally block, so the mount point is removed even when enumeration, file access or GetWimVersion throws. Callers then no longer need to mount and unmount around the call. I should still check the existing callers for any that already mount, because they would now mount twice.

imageRoot becomes a link, so its parent folder has to exist while the path itself probably must not. I'll state that in the summary. The StreamWriter stays nested inside the try, so it is disposed before the mount point is removed. A test should confirm three things: the link is created before the listing, the output lines keep their format, and imageRoot is gone afterwards, both after a normal run and after a failure during enumeration.